In the animation form, pressing "previous event" right after a result is loaded does the wrong thing. The profile shows time 0 at that point, so stepping back should wrap around to the last event, and stepping forward again should return to the first event. Users expect the two buttons to stay consistent from the start.

Today the step-back handler takes the shown time only from the life-cycle cursor, pgLifeCycle.PeAnnotation.Line.XAxis(0). It then walks m_intTimeIndex down from the last entry of m_arTime until it finds an event strictly before that year. Right after a load, though, the cursor stands at 0.01 while the profile shows the counter's time 0. An event at day 0 is then below the cursor, so Prev lands on it instead of wrapping. During Run the counter is ahead of the cursor instead. So neither value alone is reliably "what is shown." Taking the smaller of the cursor year and m_dblRealTimeCounter / 365.25 covers both cases without special-casing the load state. I should check that the wrap to the last index is still handled below the loop when nothing lies before the shown time.

The existing ResultsTests case should pin this down. Right after loading and selecting iteration 0, Prev should set m_dblRealTimeCounter to 730.0, the last event. Next should then go back to the first event, so the existing steps that follow still reach 400.0 after one extra Next.